The TagCreateViewVM constructor names its parameter allTags, but the list it receives holds the tags already on the group. It is used only to pre-check those tags. The name collides in meaning with the AllTags property and misleads readers. Rename it so its role is clear, with no change in behaviour.

The constructor builds AllTags from the current user's tags returned by GetMyTags. Each tag becomes a TagInfos whose IsChecked is true when the incoming list contains an entry with the same TagName. That incoming list is named allTags, which reads almost the same as the AllTags property being filled. It suggests a full catalogue, when it is really the set to pre-check, probably the group's current tags. Renaming it to groupTags states that role and removes the near-collision. The other option, renaming the property, would ripple into bindings and callers.

This is a pure rename of a constructor parameter and its one use, so positional callers are unaffected. Any caller passing it by name (allTags:) would need updating, and that still needs a check. The same cleanup pass renames unclear locals and handlers in the neighbouring view models. Nothing here needs a new test. Existing behaviour, where matching is by TagName and drives IsChecked, should stay as it is.